The view-model files carry long lists of using directives for namespaces they no longer reference. This leftover clutter raises analyzer warnings and hides each file's real dependencies. The directives should be trimmed to what each file actually uses, and behaviour should not change.

This view model imports several WelroVex.Studio namespaces: Application.Ai, Domain.Ai, Domain.Products, Domain.Branding, Domain.Timeline, Domain.Avatars, Infrastructure.Ai, Infrastructure.Rendering, Infrastructure.Tiktok, Infrastructure.Encoding, Views and Common. I believe nothing in the file resolves a type through them any more, probably because that code moved elsewhere. I keep the directives the file still relies on, namely Domain.Broadcast, Domain.Library, Domain.Analytics, Services, the CommunityToolkit namespaces, Microsoft.Win32 and the System.Windows ones. The other view models get the same treatment, and that includes the aliases such as NotifyWpf and the static import of LinkImageCapture. I will also drop the stray blank line in ShellViewModel.

I could leave the directives alone, or mute IDE0005. Either choice hides real dead imports, so deleting them is the honest fix. The risk I see is a namespace that only supplies extension methods or one type used in a single place, since such a directive looks unused when it is not. The compiler is the test here: the solution has to build with no new errors. Any file that fails gets its directive back. XAML-bound types are unaffected because they do not depend on C# usings.